The park editor's undo history has gaps that the tests do not yet cover. When there is nothing left to undo, the back key (Escape) should leave the editor. After undoing an added jib, its thumbnail on the add board should show the stock count again and hide the coin price. Both are visible to users, so they should be pinned by the park tests.

The undo/redo test currently covers only the scene and the stock. After undoing an add, it checks that the jib is hidden, moved to y of -100, and that `Remain` is back to 1. It does not check the thumbnail on the add board, which is what the user sees. It also never presses Escape in the editor. The back key probably cooperates with undo somehow, so I want to confirm that with an empty undo history Escape simply leaves design mode (`Editor.OnDesign` false). Then I re-enter via `btnEditPark`. Presumably Escape consumes an undo step when one exists, and this checks the empty-history edge.

For the thumbnail check, I fetch `btnsThmObject[30]` from the `UIEditPark` instance and open the add board with `btnAdd`. I then assert that `txHaveNum` is active in the hierarchy and `txCoinNum` is not. The fake UI in ParkParts has to give each `UIParkJibAddThm` a `goCoin` slot holding `txCoinNum`, or the Get would fail. I close the board again before redo so the rest of the test runs unchanged. SoloPark's undo/redo buttons become inactive slots, which probably matters for how their state is toggled. Other suites get related checks: the skater Z-hold coffin must not be taken by the editor's Z shortcut, and error reporting must come from only one handler after a reload. These probably need a look in the implementation too.